Gauge vector definitions that set x, y, width or height with decimal values such as "12.5" are read wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. These attributes should parse the same way whatever the user's locale.

The rectangle reader walks the attributes of the element and, for "x", "y", "width" and "height", calls float.Parse(val) with no format provider. That uses the current thread culture, so on a German or French system "12.5" either throws a FormatException or, because the period is taken as a group separator, comes back as 125. The XML format is culture-neutral by nature, so its numbers should always be read with CultureInfo.InvariantCulture. That needs the System.Globalization import.

I am keeping the change minimal: the same float.Parse call with the invariant culture passed in, not a switch to XmlConvert or TryParse, so malformed input still throws as it does today. Other readers in this namespace probably parse numbers the same way and still need a look. A test should set the thread culture to one that uses a comma decimal, such as de-DE, load a rect with fractional x, y, width and height, and check the exact float values.